The browser test harness has no way to click an element the way a real user does: with the mouse, at the spot on screen, on whatever is actually there. Tests that click via jQuery skip real mouse events, so they miss bugs such as one click on Save writing two GRNs.

Today the Browser class drives Chromium mostly through Evaluate. Clicking happens through jQuery's click(), as in the autocomplete helper that picks the first visible item. That fires handlers directly. It never goes through hit-testing or the real press/release sequence, so a double submit caused by real mouse input would never show up. I want a helper that finds the element's bounding rectangle, takes its centre, and sends an Input.dispatchMouseEvent press and then a release, both left button with clickCount 1. Because it sends real input, whatever lies on top at that point receives the click, just as it would for a user.

Edge cases: the selector has to match an element, since it reads index 0. The coordinates come back as text, so parsing them with Double.Parse depends on the culture's decimal separator. That needs a look. The test built on it should open a GRN, click Save once, and check that only that slno carries the invoice and that its neighbours do not.